The particle fade-out in the portal puzzle borrows a companion-menu constant, COMPANION_HIGHLIGHT_SCALEFACTOR, for its timing. Anyone tuning the companion menu highlight would unknowingly change how particles fade. The particles should keep their current 0.1-second fade but no longer depend on that menu value.

Right now a particle fades only when fTimeUntilRespawn drops below COMPANION_HIGHLIGHT_SCALEFACTOR. Its alpha is fTimeUntilRespawn divided by that same constant, so it falls linearly to zero. The name describes a companion menu highlight, not a particle lifetime, and the same constant is also used for shake timers, scroll thresholds, audio volume and parallax offsets. A change to any one of those would move all the others. I want the particle code to state its own fade window as 0.1 seconds. The respawn code uses the same value as its lower bound for Random.Range(…, 0.25f), so I need to write 0.1f there too. Otherwise the two could drift apart, and a freshly spawned particle would no longer start fully opaque.

I am not adding a new particle-specific constant. Each use site gets a literal, matching how the other sites are being handled. The strict "< 0.1f" comparison and the division must use the same number. If they do, alpha stays in [0,1) inside the window, and a particle at exactly 0.1 keeps full alpha. A test should check that at fTimeUntilRespawn 0.05 the alpha is 0.5, and that at 0.1 or above no alpha is set.